When a scenario's first or second prioritization is unset (zero or negative), the broker saves it as Type and Fraction. That does not match the defaults that scenario parameters use, so the stored values silently differ from what the user expects. Unset prioritizations should be saved as those defaults.

Right now the broker fills parameterRepresentation.FirstPrioritization and SecondPrioritization from item.CreationParameters. Any value that is not greater than zero is treated as "not set" and replaced with PrioritizationVariants.Type and PrioritizationVariants.Fraction. The comment in the code says that replacement is meant to be "the default". My understanding is that ScenarioParameters defaults to Neighborhood first and VatCount second, which I still need to confirm in that class. If so, saving an unset scenario and loading it back gives a different prioritization than a freshly built parameter object would. I'll switch the two fallbacks to Neighborhood and VatCount and update the comment to say these are the ScenarioParameters defaults.

The alternative is to read the defaults from a ScenarioParameters instance at runtime. That avoids duplicating them, but it depends on how that class exposes them, which I'd need to check. The literal form matches the existing style, so I'm keeping it. The "> 0" condition stays as it is, so negative values also fall back. Load paths, or other brokers that apply their own fallback, may need the same fix, and I should grep for Type and Fraction fallbacks. A test should store creation parameters with 0 and with a negative value and assert that Neighborhood and VatCount are persisted, and that explicit positive values pass through unchanged.